Several enums in the wall and truss code carry alias members: extra names that share a value with a canonical member, such as Left = Start or Front = FrontBack. Call sites use these names unevenly, so one value is spelled several ways and readers cannot tell whether two names mean the same thing. The aliases are being retired. This file still uses alias spellings for a connection's creation status and for a new critical stud's lateral justification. It should use only the canonical names, and its behaviour must stay exactly the same.

This file spells two enum values by names other than the canonical ones. When it places a new critical stud from `CheckDistanceToExistingCriticalStuds`, it passes `ObjectJustification.LateralPosition.BeginningOfListedItems`. Everywhere it handles connection objects, it tests or switches on `ConnectionStatus.Created`. That covers the duplicate-association downgrade to `Updated`, the `goto case` that falls from the update path into the create path, the external-interference switch, and the component-at-location switch. Related files are moving to `LateralPosition.Center`/`Left`/`Right` and `ConnectionStatus.New`/`Updated`/`Confirmed`, and several alias-bearing enums are losing their alias members. So these spellings probably stop compiling, or at least leave the file out of step with the rest of the project.

The fix is to swap each alias for its canonical member and nothing more. I map `Created` to `New`, matching how the other connection switch now reads `New` and `Updated`. I map `BeginningOfListedItems` to `Left`. I still need to confirm in the enum definitions that these aliases really share values with `New` and `Left` before removing them. If they do, the compiled behaviour is unchanged. If `BeginningOfListedItems` turns out not to equal `Left`, the stud would shift, so that check matters. The `goto case ConnectionStatus.New` needs the same constant as its target label. Duplicate labels were never possible with equal values, so there is no risk of a clash there.

The nearby comments still say "Created connection" and "Created handling". I should reword them to "New" so they match the code. A test should check three things. A repeated `New` connection for a component that already exists is treated as `Updated` and not added twice. An `Updated` connection still rebuilds through the new-connection handler. A stud created at a desired location keeps the same left justification and position as before.